The enemy spawn decoding code uses names that say the wrong thing. The dictionary passed into `Decode` is called `poolGraph`, but it is not a graph. It is a per-type tally of how many of each enemy a level's waves contain. The value picked for each phase is called `bestMoldie`, but nothing is chosen as "best". It is just the prefab path that matches the phase's enemy code. Please rename these so the spawn code can be read without guessing. Spawning, enemy counts and pool sizing must behave exactly as they do today.

In `MoldieSpawnControl`, each phase's pattern string is compared against the five enemy codes: drone, beast, spitter, twin and blob. The matching `GameConstants` prefab constant goes into a local, and that local is assigned to `newPhase.Spawn`. The local is named `bestMoldie`, which suggests a ranking or selection that never happens. `Decode` splits each phase on its delimiter and increments `poolGraph[MoldieType.X]` for every code it recognises. `SpawnController` then reads those totals to add up `totalEnemies` and size `dronePool`, `beastPool` and the other pools. So the dictionary is a count of enemies per type, and `enemyCounts` says that. The local is a prefab path, and `prefabPath` says that.

The if/else chain invites a different fix: a table mapping each code to its prefab path and `MoldieType`, which would replace both chains. I am not doing that here. The goal is readability with identical behaviour, and a pure rename is easy to verify by reading. If a pattern matches none of the codes, `prefabPath` stays null and `Spawn` is null, just as before. An unknown code in `Decode` increments nothing, also as before. `Decode` still relies on the caller having added all five keys, because `++` on a missing key throws. `SpawnController` adds all five with zero.

The caller in `SpawnController` uses the same misleading name for its local dictionary, so I rename it there too. I am also tidying similar unclear names nearby. In `SpawnWave`, `currentTime` is really a randomised phase delay. In the tutorial level, `weaponControlsWithPhysics` is just the weapon's `BaseWeapon`. The `beastPool[2]` expression `maxEnemies + 1 + 1` can read as `+ 2` with the same value. Renaming a C# parameter only breaks callers that pass it by name, so I still need to search for any `poolGraph:` named argument. Probably there is none.

A test should decode a fixed set of wave strings and check that the count for each `MoldieType` matches the number of codes of that type. It should also check that each enemy code produces a phase whose `Spawn` is the matching prefab constant. An unrecognised code should leave `Spawn` null and change no counts. The pool sizes computed from those counts should match what the current code produces for the same input.